The DrabeBex report-creation code no longer builds. It still refers to old names for the component status and report-state enum members (REQUIRED_BUT_NOT_CONNECTED, CreateReport, Suspend), and those names no longer match the enums it uses. The code needs to follow the current names so the report keeps listing missing required parts and still handles the creating and failure states correctly.

In this file the list of missing required parts filters hwDetectionResults.componentList for EDrabeBexComponentStatus.REQUIRED_BUT_NOT_CONNECTED. ProceedAsync switches on State, with CreateRecordState.CreateReport leading to CreateCustomerReportEntry and Suspend leading to the back-office finish section with a timestamp. The enums now use different member names: the status enum has requiredDetected, requiredMissing, optionalDetected and optionalMissing, and the state enum has WaitForCreating, Created and CreatingFailed. So this file and its siblings no longer compile. I map the old names to the new ones by meaning: not-connected-but-required becomes requiredMissing, the state in which the report is created becomes WaitForCreating, and the failed or suspended state becomes CreatingFailed. I keep the behaviour of each branch exactly as it is.

The instruction and button-text code in the other file and the status-image converter need the same renaming. The stirrer and pump lists also need it. I probably should review Created too, which replaces Finish. A test should check that only requiredMissing components appear in the missing list, and that each state triggers the correct branch.